The billing forms still call the invoice grid's old accessor names for reading selected ids and rows, and for dropping rows. The grid's API is moving to new names, so these forms no longer line up with it. Every billing handler needs to use the current grid calls so the project builds. Void, travel fee, the diagnosis actions, charge status, waive and refresh must still act on the same invoices they act on today.

In this form, the diagnosis assign and remove handlers, OnVoidItemClick and OnTravelFeeItemClick read their invoice ids through invoices.GetSelectedIds() or invoices.GetSelectedRows(). Related billing forms do the same, and some also drop rows with RemoveWhere. The grid type is probably being reshaped to expose GetRowIds, GetRows and FilterRows instead. I am renaming the calls one for one rather than adding a compatibility shim on the grid. A shim would keep two names for the same thing alive and invite drift. The call sites are few and mechanical.

The handlers' comments depend on capture timing. They say ids are taken before the picker or the status update runs, so later grid changes don't matter. I keep each call at the same point and keep the same ToList or ToArray materialisation, so that timing is unchanged. I still need to check that GetRowIds and GetRows return the selected rows the way the old methods did. Otherwise void, waive and the diagnosis actions would quietly hit every row. The remove handler's ClientId projection stays as it is. Other billing files need the same rename, and one comment there still mentions GetSelectedIds, which I should update. The unshown files also need a look. A test should select a subset of invoices, run void or the diagnosis assign, and check that only that subset's ids reach the service.